The composed test guest in the start scene does not behave like a real ragdoll. Its NetworkRagdoll is given neither a pelvis nor a list of bodies. The drag handle holds a kinematic Rigidbody on the guest's root object. There is no torso, so a hit to the chest finds no hitbox. The guest needs a torso that can be hit but not cut off. That torso should anchor the ragdoll and be what the keeper grabs when dragging, and every limb body should belong to the ragdoll. The limbs should keep their current part ids and the head should stay fatal. The Tool Wall also stretches across the back of the room and should move to the side, out of the way.

Right now the guest builder adds a NetworkRagdoll and a RagdollHandle to the root object before it builds any body parts. It puts a kinematic Rigidbody on the root and passes that to the handle as "body". It then creates five regions: head, both arms and both legs. Each one gets a BoxCollider of 0.2 by 0.3 by 0.2, a kinematic Rigidbody, an ActorHitbox and a DismembermentPart. Part ids run from 1, and the head (index 0) is the fatal part. The ragdoll never learns which bodies make up the guest or which transform is its root. So when the guest goes limp it probably has nothing useful to simulate, and dragging moves one root body that is not part of the limb chain.

My fix is to add a torso region at index 0, at a local height of 1.1, with a larger box of 0.4 by 0.6. It gets a collider, a kinematic Rigidbody and an ActorHitbox, so hits on the chest register for health. It gets no DismembermentPart, because the torso cannot be cut off. Every region's Rigidbody goes into a bodies array. After the loop I create the ragdoll with "pelvis" set to the torso's transform and "bodies" set to the full array. The handle then drags the torso body instead of a separate root Rigidbody, so that root Rigidbody goes away.

Building the ragdoll after the loop matters because it needs the bodies, which do not exist yet where it is created today. Moving it is simpler than creating it early and filling it in later. I could have given the torso a DismembermentPart and marked it non-detachable, but nothing in this builder suggests such a flag exists. Leaving the torso out of the parts array is the clearest way to say it stays attached.

The index shift is the edge case to get right. The parts array becomes regions.Length - 1 entries long and is filled at i - 1, skipping i == 0. Part ids become (ushort)i, so the limbs keep ids 1 to 5. The fatal check moves to i == 1, so the head stays fatal and the torso is not. I also make every box 0.7 deep. At 0.2 deep the thin boxes are probably easy to miss from an angle, and the thicker torso box needs a matching depth. NetworkDismemberment, the health wiring and the handle's back-reference to dismemberment stay as they are.

The Tool Wall is 10 wide and sits across the back at z of -7.5, where it can get in the way of things placed in the room. I move it to x of -6, z of -6, and turn it so it is thin along x and 3 deep along z. It still registers its own collider as the receiver for WeaponEmbeddingSurface, so embedding still works on it.

Tests in the inn suite now spawn guests themselves at fixed spots and shut off the director's scheduled arrivals. A test should check four things. A blade hit on the torso hitbox does damage but detaches nothing. Cutting the head is still fatal, and cutting a limb keeps its old part id. When the guest is downed, grabbing it drags the torso body and the limb bodies follow as part of the ragdoll. A thrown weapon should still embed in the relocated Tool Wall.